The Start method of SecretLevelTextGroupScript tracks whether any secret mode made the text group visible using a local called "flag". Readers cannot tell what it means without tracing every branch. Give it a descriptive name and tidy the final check, with no change in behaviour.

Start begins with a local bool that is false. Each secret-mode branch, including the GameControllerScript.isSlowMotionMode() and isNyanCatMode() cases, calls gameObject.SetActive(true) and sets that bool to true. If none of them fires, a final check compares it to false and deactivates the group. The logic is fine, but "flag" says nothing. The comment above it ("secret level shown flag") and the one above the final check are the only hints, so a reader has to scan the whole method to learn what it guards.

I'll rename it to secretLevelShown and write the final check as !secretLevelShown rather than comparing against false. Both forms mean the same thing for a bool. A field or early return could replace the flag, but that reshapes the method for no gain, so a rename is the smallest clear fix. The variable is local, so the rename touches nothing outside Start. Behaviour stays identical, and existing scene behaviour is the check: the group is active in any secret mode and inactive otherwise.